Asking for the ten-day ephemeris with option 14, the ayanamsa with no planet, fails today. It should still produce the ten days, crossing the 2024 leap day correctly, so that the date and weekday columns are filled even when there is no planet position to report.

Inside the daily loop, the code fills the date and weekday for each day. It then indexes DegArr, Nakshatra and NakSubLord by nCount to set Rasi, pPlnDeg, pNakshatra, Charan and pSubLord. Those per-planet arrays probably hold the thirteen planets, so indices 0 to 12. Option 14 reaches past them, and the lookup probably throws an index-out-of-range error. That kills the loop right after the first day's date and weekday are written. The date and weekday work, and the step to the next day through Astro.yw, do not depend on a planet at all.

Padding the arrays or mapping option 14 to some planet would invent a position that does not exist. I'd rather guard only the planet-derived fields with nCount < 13. For option 14 those fields stay at their defaults while pDate, pDay and the day step still run. A test should start on 26/02/2024 with option 14. It should check that the first ten dates are 26, 27, 28, 29, 1 through 6, which covers the leap day. Other callers that index these arrays by option may need the same guard.